When I pick a voucher type on the purchase form, nothing happens: I still have to work out and type the next free number for that type myself. Choosing a type should propose its next free number, to avoid gaps and duplicates.

Today cmbTipoComprobante only has Enter, Leave and KeyDown handlers. Nothing reacts when the selection itself changes, so a type picked with the mouse proposes no number. The form already has GenerarNroRegCompraXlibre_Prestamo, which takes a voucher type as text. I'll call it from a new SelectedIndexChanged handler, passing cmbTipoComprobante.Text. I'm choosing that event over Leave because Leave only fires when focus moves away, while a selection should show its number at once. The handler needs wiring next to the other cmbTipoComprobante events.

Edge case: when the text is cleared or doesn't match an item, SelectedIndex is -1. I'll skip the call then, so no number is generated for an empty or unknown type. frmBuscarRegCompra sets cmbTipoComprobante.Text before it fills txtSerieComprob when it opens a stored purchase. So the handler probably fires there first and the stored number then replaces the proposal. I still need to check which field the generator writes to. A test should cover three things: choosing a type proposes its next number, a -1 index triggers nothing, and a loaded purchase keeps its stored number.